A RegisterClass that goes through a formatter such as BinaryFormatter comes back empty. Value1 through Value7 are all lost on the round trip, so any saved or transferred instance loses its data. Each of the seven values should survive serialization and deserialization unchanged.

RegisterClass implements ISerializable, and its own doc comment says the formatter stores only what GetObjectData adds to info. Right now GetObjectData adds nothing, and the serialization constructor reads nothing. A serialized instance therefore carries no data, and the copy has default fields. I could drop ISerializable and let the formatter store fields by itself. But the class already chose to control what is written, so I'll fill in both halves. GetObjectData adds each value under its property name. The constructor reads each one back with the getter that matches its type: GetInt64 for Value1, GetDateTime for Value2 and Value3, and GetString for Value4 through Value7. The names must match exactly in both places.

Null strings go through AddValue and GetString as null, so they need no special case. Streams written before this change have no entries, so reading them now would probably throw. I still need to check whether any such stored data exists. A test should build an instance with distinct values in all seven properties, serialize it with BinaryFormatter, deserialize it, and assert that every property matches. That catches any missed or mismatched name.